The UI layout code misplaces things in several common cases. An empty box makes the box after it and its own parent lose their children. In Blocks and other non-column modes every child is squeezed to a fraction of the row. A max width set on one sibling also shrinks later siblings. Images in a row of columns all land at the row's left edge. Image sizes mix up the horizontal and vertical scale. The retina variant is chosen as if every device were 2x. Each view should lay out the same as its declarations on any device.

Several separate faults in the layout code need fixing together. The one with the widest effect is in AddStyleRecrusive. It returns early on an empty list, and that return comes before it pushes anything. The enclosing BlockBottom still pops a child-object list and reparents what it finds. For an empty box it therefore pops the list that belongs to the level above. The box's siblings end up under the wrong parent, or the parent loses them. I will push the ChildGameObjects list before the empty check, so the pops always match the pushes. I will keep the AddedInlineElements push after the return, because that list is popped inside the same call, and the early return skips that pop. I will also update the summary comment to match.

The column width is RowWidth divided by the number of children in every display mode. That split only makes sense for Columns. In Blocks each child should span the full row. I will divide by the child count only when DisplayChildren is UiDisplayChildren.Columns, and by one otherwise. Dividing by one is simpler than adding a second branch, and it leaves the rest of the inset arithmetic unchanged.

TheColumnSpacings is declared once, before the sibling loop. When a child has a max width, the code subtracts the negative Dife from both insets, which narrows and centres that child's box. Because the insets are never reset, the next sibling starts from already-widened insets and gets narrowed again. The existing comment describes this carry-over, but it is what makes later siblings shrink. I will create a fresh TLBR for each child inside the loop and rewrite the comment. I considered resetting the fields at the top of each pass, but a new instance per child is clearer and cannot leave a stale field behind.

The block-image placement near line 770 sets x from TheCurrentSpacingValue.Left plus TheTotalWidth and ignores the column's own left inset. Every image in a row of columns therefore starts at the row's left edge. I will add TheColumnSpacings.Left there. Because TheColumnSpacings now lives inside the loop, I need to check how this function receives the column insets, probably as an argument from the loop. In the two image-measuring spots, RowHeight uses rect.height times localScale.x and ColumnWidth2 uses rect.width times localScale.y. With uniform scale nobody would notice. With non-uniform scale the sizes are wrong, so each axis should use its own scale component.

Retina selection hard-codes 2 as the threshold. The chosen prefab is the last entry before the first with RetinaAbove at or above 2, no matter what the screen is. I will compare against GlobalVariables.ThePlatformResolutionData.RetinaPixelsPerPoint instead. The edge case stays as it was: if the first entry already meets the threshold, TheImage is null and Instantiate receives null. I will record that in the comment rather than hide it. On a 2x device the threshold is unchanged, so existing behaviour there stays the same.

Tests should draw small views on the 1080 by 1920 test screen. The first is a popup holding an empty column followed by text. Both must stay children of the popup, and the view must keep exactly one child. The second is an outer column with two sibling columns, each capped at 100 points. Both should be 200 px wide and centred at x 0, which shows the insets no longer accumulate and that Blocks children span the full row. The third is a row with two images. They should sit at x -270 and 270, each 532 px square.